In the samples class, the maximum and minimum properties and TrimByPredicate use local variables named num, num2 and num3. These names say nothing about what each value holds. That makes the trimming logic especially hard to follow and review: it tracks a front boundary, a tail boundary and a count of removed items. I want these locals renamed so each name says what the value means, and the comments updated to match. Behaviour must stay exactly the same, including the values returned for an empty collection and how FirstIndex is adjusted after trimming.

The maximum getter starts an accumulator at double.MinValue and raises it whenever a sample is larger. The minimum getter mirrors this from double.MaxValue. Both reuse the names num and num2 for the running extreme and the loop element. TrimByPredicate is harder to read. It walks forward until chop stops it and keeps the last index reached in num. It walks backward and keeps the first tail index reached in num2. It cuts the tail first when num2 is greater than zero. Then, if num is greater than zero, it removes num + 1 items from the front and adds that count to firstIndex. With names like num, num2 and num3, a reader has to rebuild all of this each time, and the existing comment's example ("num = 2 means…") reads awkwardly.

I'll give each value a name that describes it. In the getters I'll use highest or lowest, with sample for the loop variable. In the trim method I'll use lastFrontIndex, firstTailIndex and frontCount. I'll update the example comment to use the new name. Renaming locals is the whole change. I won't restructure the loops, swap in LINQ Max/Min, or touch the conditions. LINQ would throw on an empty sequence, while these getters are documented to return double.MinValue and double.MaxValue. Every comparison, initial value and RemoveRange argument keeps its current form, so the results should be identical.

Nothing outside these method bodies needs to change, because these are all locals. Tests should fix the current behaviour so the rename can be checked as neutral. For the getters, check a known list and an empty list, which should give the sentinel values. For TrimByPredicate, check the remaining samples and the resulting FirstIndex for a few predicate patterns. Include cases where no sample passes, only the first sample passes, several leading and trailing samples pass, and every sample passes. All of these should match the results before the rename.